Cutting openings from a clash report fails whenever the embedded browser yields no document for the report. This happens in unattended runs such as our automated tests, and the command then stops with an error before it reads a single row. The report file is on disk, so the command should read its table from the file and behave as it does with a browser-loaded page. It should cut the openings the report lists, sized to the pipe. A report that names elements missing from the model should still be refused with the usual message.

Today the parser takes the table rows straight from `htmlDoc.GetElementsByTagName("tr")`. It then passes that `HtmlElementCollection` to `CheckForHTMLFormat` and `CollectRelatedElementPairs`. Both walk each row's `Children`, index a cell by column and split its `InnerText` on colons to get the document title and the element id. The block just above the row lookup is an empty handler, so a failure to obtain the document is probably swallowed there. The code then calls `GetElementsByTagName` on a null `htmlDoc` and throws. That is why a headless run cannot get past this point.

The two consumers only ever need each cell's text. Neither uses the DOM for anything else. So I plan to change their parameter from `HtmlElementCollection` to `List<string[]>`, with one array of cell texts per row. When the browser does provide a document, I build that list from it: each `tr`, its child elements, and their `InnerText`. When `htmlDoc` is null, I fill the list from the file at `fullFilePath` with a small static `ReadRows` helper built on HtmlAgilityPack. Both paths then share the same validation and pairing logic, and nothing downstream needs to know where the rows came from.

I considered forcing the browser to produce a document, or writing a second parser for the file case. The first is fragile in exactly the setting that fails now. The second would duplicate the colon-splitting, id parsing and document lookup that already live in these two methods. Flattening to strings keeps one code path and makes the methods easier to reason about.

The file reader has to match what the browser would have reported. `SelectNodes("//tr")` returns null rather than an empty collection when there are no rows, so I map that to an empty list. A `tr`'s `ChildNodes` include whitespace text nodes, but `Children` on the browser side counts elements only. I therefore keep element nodes only, so the column indexes (2 for the pipe cell in the format check, plus the pipe and host indexes) land on the same cells. HtmlAgilityPack's `InnerText` leaves entities encoded, unlike the browser's, so I pass it through `DeEntitize` before splitting. Otherwise titles and ids containing entities would not compare the same way. A browser cell with no text can give a null `InnerText`, while the file path gives an empty string. The existing null checks now guard the string itself, and splitting an empty string yields one part, which the `Length > 1` test already skips. The row-length guard in `CheckForHTMLFormat` becomes `element.Length > 2`.

The methods need the `Cast`/`Select`/`ToList` LINQ calls and the HtmlAgilityPack reference available to this file. I still need to confirm that the package is referenced by this project and that `System.Linq` is imported. The remaining logic stays as it is: document lookup by the first colon segment and id parsing from the last segment.

Tests should drive the command end to end from a sample report with no browser document. One test opens the pipe-through-wall model, cuts, and asserts success. It checks for exactly one opening hosted by the wall, placed at the crossing, with its diameter parameter set from the pipe. It also checks that the dialog shown carries the component name. A second test rewrites the ids in a copy of the report to elements absent from the model. It asserts that the command fails, that a dialog titled with the component name appears, and that no opening is created. It deletes the temporary file either way.